Dragging an object in a simulation also orbits the camera. In the candle-in-plane-mirror scene, moving the candle along the table turns the view at the same time, so the object slides away from under the pointer. A drag that grabs an object should move only that object and leave the camera still. A drag on empty space should still orbit the camera as before.

In CameraManager, the drag handler works out the pointer delta and orbits the camera unless isCameraManagerRequired is off, isManualRotationNeeded is off, or isChanging is set. It never asks whether the pointer is holding an object, so an object drag also rotates the view. The existing candle test hides this: it sets CameraManager.isManualRotationNeeded to false, which is a global switch that turns off all manual orbiting. I'll add one more early-exit condition, _pointerData.pressingObject != null, so a drag that holds an object zeroes vec2_orbitSpeed and returns. I won't touch the global flag. Orbiting on empty space keeps working, and no scene has to toggle anything.

The test has to pin both sides. After the candle is dragged, it should still clamp to maxPositionOfCandle at 0.5 on x and stay at 0 on y, and the camera should sit exactly at (0, 1, -10). Then a second drag on empty space must change camera.eulerAngles.y. I'll move go_chessboard to x=3 and drag at its name, and the comment calls that spot empty space, but whether the pointer really presses nothing there still needs a look. I also want to drop the reflection on the private field and the hand-added BoxCollider. Probably Driver.Start can take the setup (field value, collider, position) as arguments in non-guided mode, which still needs a look.